Two hangs need fixing in the reader library. Opening a reader whose endpoint accepts the connection but never answers blocks the constructor forever, so callers cannot even report a failure. Separately, calling CancelContinuousTagIdRead right after starting a continuous read can leave the loop running and the reader busy. Construction should fail with "Creating reader object failed" after a bounded wait, and an immediate cancel should still end the loop.

Today each constructor reads the firmware version in a loop that catches System.TimeoutException and simply retries. There is no limit, so a silent device hangs the constructor. The outer catch already wraps other errors as "Creating reader object failed". I want to reuse that path: count the timeouts and put a `when (++timeouts < InitReadTimeouts)` filter on the catch. Once the limit is reached, the last TimeoutException escapes to the outer handler and becomes the inner exception. That is less intrusive than adding a separate deadline or a new exception type. The same loop appears in several constructors and reader classes, so each copy needs the counter, and the comments that say "no limit" need updating. For the M1 test I start a TcpListener on the test address that accepts the connection and never replies. I run `open` inside Task.Run and wait at most 10000 ms, so a regression fails the test instead of hanging it. I then unwrap the AggregateException and check the message and the TimeoutException inside it.

For cancelling straight away, the cancel probably arrives before the worker starts, and the worker may then miss or reset it. I still need to check how the continuous loops read the cancel flag. The test starts a read, cancels at once, expects the completed event within 5000 ms, and then checks that ReadSingleTagId succeeds, which shows the reader is no longer busy.